In Adunion4Unity, the field that holds the Java class for the Android ad bridge has a misspelled, misleading name ("Adndroid", and "PackageName" though the value is a full class name). Please rename it so it reads correctly and matches the naming style of the other class-name fields. Behavior must not change.

The field AdndroidAdPackageName holds "com.sdkUnity.UnityApiAbsent". The only place that reads it is the initializer, which builds mAndroidAdClass through new AndroidJavaClass. The name has a typo, "Adndroid". It also says "PackageName", but the value is a fully qualified class name, which is exactly what AndroidJavaClass expects. Next to it sit UnityPlayerName and AndroidPayClassName, and the pay one already uses the "AndroidXClassName" pattern. So AndroidAdClassName is the obvious choice: it fixes the spelling and lines up with the existing convention, whereas just fixing the typo would leave the wrong "Package" wording in place.

The field is private readonly, so nothing outside this class can refer to it. That means the rename only needs to touch the declaration and the one use in the initializer. The string value stays exactly as it is. A test would only need to confirm that mAndroidAdClass is still created from "com.sdkUnity.UnityApiAbsent", meaning ad calls keep reaching the same Java class. Compiling the class is most of the check.